When drawing the chart layout fails, the exception is silently swallowed. Anyone waiting on the layout gets no failure message and may stay blocked. Redrawing the layout several times also keeps stacking dispatcher unhandled-exception subscriptions, and a disposed control stays subscribed to the dispatcher. I want draw failures reported as a failed layout with the error message. The control should hold at most one subscription and drop it when disposed.

LayoutResult clears IsLayoutRendered, calls DisplayLayoutResult, subscribes Dispatcher_UnhandledException, and then either marks the layout rendered at once or leaves that to the deferred arrange chain. Everything sits in a try with an empty catch, so a synchronous failure in the draw just vanishes. The finally block still resets the mouse cursor, but nothing signals failure. IsLayoutRendered may also never get set on that path, which would leave waiters hanging. Each call adds one more subscription, so the handler fires several times after repeated layouts. The dispose path only unhooks the BoardContext.Current PropertyChanged handler, so the dispatcher keeps the control alive.

In the catch I'll store ex.Message in IsRenderFailedMessage and call LayoutFailedReceived. That reuses the existing failure path instead of inventing a new flag. I still need to check that LayoutFailedReceived releases waiters the same way a rendered layout does. For the subscriptions, unsubscribing just before subscribing keeps at most one and is harmless on the first call. The same unsubscribe goes into dispose next to the PropertyChanged removal. Tests should check three things: a throwing DisplayLayoutResult sets the failure message and fires the failure notification, repeated LayoutResult calls run the handler once per dispatcher exception, and the handler no longer runs after dispose.